The Assign Permissions page model is split across two partial files, and both define the same members: the connection-string field, the clConn accessor, ScreenName, AllowEdit, the constructor, GetPermission and OnGet. The project does not compile because of this. Each member should be defined once, and the page should still set its title and its create and edit permissions as it does today.

This part of AssignPermissionsModel declares strConnectionString and clConnObj. It also has ScreenName and AllowEdit, and a constructor that sets _configuration, _httpContextAccessor, the connection string and the screen title before calling GetPermission. Its own GetPermission sets only AllowCreate, and it has an empty OnGet. The other partial file already has a constructor body that sets the connection string and ScreenName and calls GetPermission, and its GetPermission sets AllowEdit and the dashlet flags. The compiler therefore sees two of each member. I keep the fuller set in the other file and delete the copies here. Merging the two files into one would touch far more code than needed.

Two things go missing if I only delete. The first is the AllowCreate check, so I move it into the other GetPermission. The second is the _configuration assignment, so the other constructor now sets it. The _configuration field, commonFunction, AllowDelete and AllowCreate stay declared here. I still need to check that the other constructor takes IConfiguration and that _httpContextAccessor gets assigned somewhere. Other page models, such as UserFirstAidModel and the IndexModel classes, have the same duplication and get the same cleanup, with their classes marked partial. To test, I build the project and load Assign Permissions as a user who has AddNew permission and as one who lacks it. AllowCreate should follow that permission, and ScreenName should still be filled in.